Weapon damage and the polearm slot check in this file still index creature stats and proficiency bits through older enum names (DEX, STR and INTEL stats, and a separate proficiency flag set). Other parts of the game, such as the backpack stat display, the retired-hero ally and the hit, crit, sight and gadget bonuses, are moving to one shared set of stat names: Stremf, Cyriro, Skills and Science. This file should use the same names, so that stat lookups agree everywhere. Weapon damage, the ranger focus bonus and the polearm check should behave exactly as they do today.

The wielder-damage code picks its stat mix by weapon kind. A dmRangedWeapon adds DEX × 0.18, STR × 0.12 and INTEL × 0.15, then scales that by 0.3 per level above 1. When iRangerFocusRounds is 0 it also adds DEX / 4 plus iLevel. A dmWizardStaff uses INTEL × 0.3 plus STR × 0.1, scaled by 0.2 per level. Every other weapon uses STR × 0.25, scaled by 0.3 per level. All of these index currentStats through StatTypes. Elsewhere the same array is indexed through EWisdomStat, EStatType and EPrimaryStat, and those files are switching to CharacterStat. Several names for one array make it easy to read the wrong slot, so I am moving this file onto CharacterStat too.

The mapping follows the roles these stats play elsewhere. Dexterity becomes STAT_Skills, which already drives ranged hit, crit and sight. Strength becomes STAT_Stremf, the melee stat. Intelligence becomes STAT_Cyriro, the caster stat. Every coefficient, divisor and level scaling stays as it is; only the index expression changes. I am not adding aliases or keeping the old enums next to the new one, because that would keep the split alive.

The risk lies in the numbers behind the names. The cast to int only keeps behavior if STAT_Skills, STAT_Stremf and STAT_Cyriro have the same integer values as STAT_DEX, STAT_STR and STAT_INTEL had. I still need to check the CharacterStat declaration for that. The same holds for the polearm check. In the slot test, a creature whose proficientEquippableTypes does not have the polearm bit set makes the check return true. I am switching that bit from ProficiencyFlags.PROF_POLEARM to ItemInformation.INFO_POLEARM, and the two must have the same bit value or polearm-proficient creatures will be judged wrongly. Any remaining users of StatTypes and ProficiencyFlags across the project also need updating before the old enums can go.

Tests should fix the damage bonus for a ranged weapon, a staff and a plain melee weapon at a set level and stat line. They should cover the ranger focus addition when iRangerFocusRounds is 0 and when it is not. They should also cover the one-handed-weapon slot check for creatures with and without polearm proficiency.